In the scripted test harness, a "touch" command sets touch and mouse-button state but never delivers mouse events to the object under the finger. Game objects that react through OnMouseDown/OnMouseUp stay silent in tests, so tapping scene objects cannot be exercised. A touch should act like a mouse click on whatever the main camera sees at that point.

Today the "touch" case builds a screen point from its two arguments. It sets a Began touch and mouse button 0 down, steps one frame, then sets Ended and button up and steps again. Scripts that poll Input see that. But nothing raycasts into the scene, so colliders never receive the OnMouse* callbacks that a real click would produce. I can't rely on the engine to send those here, since input is faked through our own Input. So I raycast from Camera.main through the point with ScreenPointToRay before the first step. If a collider is hit, I queue OnMouseDown through Host.QueueMouseEvent alongside the press. On release I queue OnMouseUp and OnMouseUpAsButton.

I resolve the object once, so both halves reach the same target, which matches how OnMouseUpAsButton fires only when released over the pressed collider. If there is no main camera or the ray hits nothing, the touch behaves exactly as before. QueueMouseEvent needs checking to confirm it delivers queued messages during the next Host.Step. A test should tap an object with an OnMouseDown handler and assert the handler ran.